The UI test suite has no coverage of the catalog list screens. The currency (divisas) list needs a test showing that a user can open the list and add a new currency through its insert button. Saving with F11 must store the currency, and the list must refresh to show it, so that regressions in this basic workflow get caught.

The test file already has Driver, Field, Key, Press and Grid helpers for driving forms, but nothing exercises the catalogs. I want a test that shows frmListDivisas, presses strBtnInsert, and handles the frmDivisas dialog that opens as a result. The Driver's Then<frmDivisas> hook lets me fill txtID, txtDescripcion and txtCambio and send F11 while the modal form is up. The ID has to be unique per run to avoid primary-key clashes, so I build it from a GUID fragment, kept short in case the ID column is narrow. I call Db.Ready() first and show the list inside a Driver run so its load logic executes.

The test should check two things. First, the row persists: getDivisasDA().selectById(id) returns a row with the expected description. Second, F11 on insert closes the dialog as done rather than cancelled, so the list reloads and its dgv grid contains a cell equal to the new ID. The second check is the one that catches a dialog returning the wrong result and leaving the grid stale.